Test setup in MC4.Tests hand-builds its target list: it clears SupportedTargets and injects a single "Totalizer" device (64, 1, 7) if FindTarget(64, 7) finds nothing. Tests should instead run against the targets the service really recognizes, so they exercise production behaviour rather than a faked list.

Right now the setup in this test class clears TargetPlatformService.Default.SupportedTargets. Then, if FindTarget(64, 7) returns null, it adds a TargetDevice(64, 1, 7) named "Totalizer". After the clear that lookup should come back null, so the list probably ends up holding only that one hand-made device. Another test class seeds the same device the same way, though without clearing first. The result is a target set that can drift from what the service actually supports. It also hard-codes a product name in two places.

I'll have both setups call TargetPlatformService.Default.DiscoverTargets() and drop the manual seeding. That way the tests use the same registry the application does. I still need to check that discovery finds the 64/7 Totalizer target these tests rely on. I also need to check whether repeated calls from both fixtures on the shared Default instance duplicate entries or reset the list. CurrentTargetDevice stays reset to null. A test should pin down that FindTarget(64, 7) is non-null after setup.